The firmware-update group still depends on the legacy FedmFwUpdModule_MC wrapper. It should run on the project's own managed update module, which also supports silent updates, file verification and file-info queries. This keeps firmware update consistent with the rest of NORTAVIO.Core.

Right now IFwUpdGroup keeps a FedmFwUpdModule_MC field and builds it in its internal constructor from reader.GetHandle(). The managed wrapper class in the other file is named NortavioFwUpdModule_MC. That file is getting a public constructor taking an Int32 reader handle, which calls UnsafeNativeMethods.CreateFwUpdateModule and wires up the native callback delegate. It is also getting StartUpdateSilent, VerifyFile and GetFileInfo. The group therefore only needs its field type and construction switched to the new class. The handle argument and the existing null check after construction stay as they are.

I'm not wrapping the old type or adding an adapter. The new class already covers the calls this group makes, so a direct swap is the simplest path. I still need to check the rest of IFwUpdGroup to confirm every member it calls on m_FwUpdModule exists with matching signatures, and to search for any other place that references FedmFwUpdModule_MC. For tests, I'd construct the group against a reader and check that the module is created without error. A silent update or a verify call should then reach the native layer and return its status code unchanged.